When the friend guide reaches its step for adding a friend, the friend screen stays on its current list. The guide's mask ends up pointing at an offered player's add button that isn't on screen. The guide should turn the screen to the add list, so the player can tap the real add button and finish the step.

In FriendUIControl the tabs respond only to clicks. UIEventListener sends taps on AddFriend to ShowAddFriend, and MyFriend and Friendnearby work the same way. The friend guide doesn't tap the tab. It switches to the add list by setting the value of the tab's toggle, _ui.showAddFriend. Nothing listens to that toggle, so the list never changes and the add items are never built.

I'll register an EventDelegate on showAddFriend.onChange that calls ShowAddFriend(_ui.AddFriend.gameObject). It only does this when the value turns true, because the onChange event also fires when the toggle is switched off. I'm keeping this in the UI control rather than having the guide call ShowAddFriend directly, so the guide doesn't have to know about this screen. A real click may now also flip the toggle and call ShowAddFriend twice, so I should check that a repeat call is harmless.

The guide test should seed an offered account. It should then wait until that player's AddFriendItem is shown, lead the player to its AddBtn, and expect the schedule to reach 5 with exactly one friend.